Several wrapper methods in the COM-facing proxy class declare a local and then assign it on the next line, or hold a result in a temporary only to return it straight away. One type check also wraps its type name in needless parentheses. This makes the methods harder to read than they need to be. Tidy these spots so they read naturally, with no change at all to what callers, COM clients or the remote service see.

The code itself is correct, just noisy. AS_ApplyUpdates declares obj before its try block, yet only uses it inside the try, so it can be declared where it is first assigned. GenerarRMT keeps the int result in vstrDataOUT only to return it, so it can return the call directly. EjecutarSQL declares vstrErr and assigns it on the following line, so the two can merge. The DBNull branch tests pDataIN is (System.DBNull), and the parentheses add nothing. I need to check that obj is not read after the try block or in a catch in AS_ApplyUpdates. If it is, moving its declaration into the try would not compile, and it would have to stay where it is.

I am keeping this to small, behaviour-neutral edits and not doing a wider refactor. The comment about not resending the delta after a channel rebuild describes retry behaviour that must not move. The out parameters ErrorCount, pStError and pDataOUT must still be assigned on every path the compiler checks. In EjecutarSQL, vstrDataOUT stays declared separately because it is an out argument. No new tests are needed beyond a build and the existing calls: GenerarRMT still returns the service's int, EjecutarSQL still returns the error code with pDataOUT set, and a DBNull input still becomes a one-element array holding an empty string.